The Mercadapp batch upload methods, which post CSV attachments to the batches endpoint, each cast their multipart form content to the type it already has when they build the POST request. The casts do nothing, clutter eight near-identical methods, and produce redundant-cast warnings from the IDE or analyzers. This is part of a wider pass across the Mercadapp and PixGateway code to drop pointless conversions. The requests must stay exactly as they are: same endpoint, same multipart body, same "batch[attachment]" field and file names. Only the noise should go.

Each batch method builds a multipart body and adds a byte array under "batch[attachment]" with a per-method file name such as "csv_stock.csv" or "csv_msc_price.csv". It then creates an HttpRequestMessage for a POST to "/apicli/v2/batches" and hands it to this.client.SendAsync<MercadappApiBatchesResponse>. In the request initializer, Content is set to "(MultipartFormDataContent)MultipartFormDataContent". The local variable has the same name as its type, which is unclear to read but legal in C#. The three-argument Add call on that variable only exists on MultipartFormDataContent, so its static type must already be MultipartFormDataContent, and the cast converts it to itself.

The need is plain tidiness. HttpRequestMessage.Content is typed HttpContent, and MultipartFormDataContent derives from it, so the assignment needs no cast at all. The explicit cast adds nothing at compile time or run time and draws a redundant-cast warning in every method. I am removing it in all eight places so the methods stay uniform. Elsewhere in the pass, the stock CSV writer in the controller drops a cast to ProdutoEstoque, the PIX token expiry drops a Convert.ToDouble around a literal, and the PIX date formatter drops a Convert.ToDateTime. Those changes belong to the same sweep but live in their own files.

The code hints at a bigger cleanup. The variable is named after its type, and the eight methods are copies that differ only in file name. I could rename the variable or fold the methods into one helper that takes the bytes and a file name. That would touch more lines and widen the review for what should be a no-op, so I keep to the casts. A rename or consolidation can follow on its own.

There are few edge cases, because the emitted code is the same. The one thing to confirm is that each method declares the variable with the concrete type, either explicitly or through var with a MultipartFormDataContent constructor. If any method declared it as HttpContent, the Add overload would not have compiled, so a clean build is itself the check. Nothing about disposal, headers or the endpoint path changes, and callers see the same Task of MercadappApiBatchesResponse.

For tests, the useful pin is a check on the outgoing request. Use a fake handler behind the client that captures the HttpRequestMessage. Assert it is a POST to "/apicli/v2/batches" and that its Content is multipart form data. Assert it carries a single part named "batch[attachment]" with the expected file name for each method, and that the part's bytes match the input. That guards the behaviour this cleanup must not alter, and it would also support the later consolidation.